The Existing AC editor writes edited temperature rows into Common before OK is pressed. Cancel restores them, but closing the dialog with the title bar's close button leaves the half-edited data in place. Every way of dismissing the dialog without OK should discard the edits.

FormExistingAC copies its rows into Common while editing, for example when the temperature count changes. buttonCancel_Click copies the saved temp arrays back into Common.ExistingAC_TemperatureValues and ExistingAC_ResilientModulus. That only runs on Cancel's Click. The title bar's close button ends the dialog without that Click, so the stray edits survive. I will hook the form's Closed event and call buttonCancel_Click whenever DialogResult is not OK. Copying the restore code into a second place would let the two drift apart. Checking DialogResult, rather than tracking which button was pressed, covers Escape, Alt+F4 and the close box together. After a real Cancel the restore runs a second time, which should be harmless because it only writes back the snapshot.

The rutting, asphalt and structure editors have the same gap and get the same handler. A test should set a new count and a changed value, close by the title bar, and check that the temperature count and rows in Common match what they were before the dialog opened.